When synchronization runs on a program whose KRL files are newer than the host model, it first does a data-only transform pass. After that pass, the main routine's statements should stay exactly as the earlier full transform left them, with the motion and the loop in place. This behaviour needs a regression test so that it is guaranteed and does not silently break.

The test class already builds a KRL model from the Src and Dat sources and runs transformer sessions through a composed container. It probably has a helper, ManagedProgram, that ties a HostProgram to the module and its src and dat files. What no test covers is a full transform followed, in the same session, by a DataOnly transform. A synchronization run makes exactly that second pass when the KRL side is newer. If a data-only pass clears or rebuilds the routine statements, the program's motion content is lost without any error being raised. I can't be sure from here whether the transformer does that today, so a test that pins the behaviour is the useful thing.

The test sets up an in-memory file system with R1/Program/JOB.src and JOB.dat. It parses the dat before the src so the module can resolve its data declarations. It then runs TransformMode.All and then TransformMode.DataOnly in one session. After disposing the session, it asserts that MainRoutine.Statements holds two items: a MotionStatement followed by a LoopStatement. Checking both the count and the types catches duplicated statements as well as dropped ones. No production code changes with this.